The save-or-locate snapshot action uses local names that say little about what they hold. The snapshot is called `sshot`, and the recent-snapshots storage fetched inside the save callback is called `component2`. Anyone reading Update or Execute has to trace each assignment to learn what these variables are. The same kind of name clean-up is being made across the neighbouring viewer actions. This action should match them, with names that describe their contents, and its behaviour should stay exactly as it is today.

Update reads the snapshot from the data context into `sshot` and returns false when it is null. It then gets the recent-snapshot entry and checks the ISnapshotStructureValidator component, returning false when the validator is missing or reports the snapshot as invalid. Execute repeats the null check on `sshot` and calls ISnapshotManager.SaveSnapshotAs with a callback. That callback locks the snapshot to the chosen path, fetches IRecentSnapshotsStorage into `component2`, and marks the recent entry as saved under that path. There is no bug here. The problem is only that `sshot` is an abbreviation and `component2` tells the reader nothing. Sibling actions are getting the same treatment, for example `data` becomes `snapshot` or `view`, `component1` becomes `snapshotManagerUi`, and `cc` becomes `componentContainer`.

I'll rename `sshot` to `snapshot` in both methods and `component2` to `recentSnapshotsStorage`, matching the type it holds. I also considered inlining the storage lookup into a single chained call inside the callback. Keeping a named local is closer to how the other actions read, and it changes less, so I'll do that. `recentSnapshotItem` and `savedSnapshotPath` are already clear and stay as they are.

One detail needs care. The callback is a closure over the snapshot and the context. Renaming the outer `snapshot` must not collide with any other local or parameter named `snapshot` in that scope, and the lambda has to capture the same variable as before. The parameter `savedSnapshotPath` is distinct, so there is no shadowing. Because this is a pure rename, existing tests should pass unchanged. Any test worth keeping should still check that Update returns false for a null snapshot or an invalid one, and that the save callback both locks the snapshot and marks the recent entry as saved.